Two logging calls in VisitsListPageViewModel, at the start of RefreshVisits and ShowLocalVisits, end with a stray doubled semicolon. It compiles as an empty statement but is noise and may draw analyzer warnings. Please tidy these lines so each call ends cleanly, with behaviour unchanged.

RefreshVisits and ShowLocalVisits both begin by calling logger.Log with an interpolated message naming the method and the caller. Each call ends in "; ;". The second semicolon is an empty statement. The compiler accepts it, and it changes nothing at runtime. It looks like a copy-paste slip that spread from one method to the other. The fix is to drop the extra semicolon in both places and leave the message text and the rest of each method exactly as they are.

I could rewrite the logging, for example to share one helper, but that would go beyond a cosmetic cleanup, so I won't. The other changes being made elsewhere in the project are separate work. It is worth a quick search of the project for other "; ;" occurrences. No test is needed, since behaviour does not change. A successful build and the same log output are enough to confirm it.